The guild flows have no end-to-end coverage in the lobby test suite. Nothing checks that quitting, creating a guild, signing in and renaming reach the server with the right requests, or that the server's replies leave the client in the right state. The wanted result is tests, run against the guild reply data, showing three things. After quitting, creating a guild with a name and notice makes the player the leader of a one-member guild and sets their guild name. Signing in is marked done and counts the day. An empty rename sends nothing, while a good rename updates both the guild and the player.

The test class already drives the client against a scripted server. It brings the session to the lobby with Session.ToLobby and a replies file. It calls the game's logic singletons directly. It waits on state with FrameLoop.Run, and it checks what the server received through ServerLogged and ServerLogCount. The worship test before this follows the same pattern: take the log count first, act, then compare. I want the guild work covered the same way, going through GuildLogicMain.Instance rather than the UI.

Creating a guild only makes sense when the player is not in one. The replies file, data/replies-guild.json, probably starts the player inside guild 5001, so the create test has to quit first. It sends Send_CSQuitGuildMsg, confirms the server got CS_QUIT_GUILD, and waits until MyGuildInfo is null and isInGuild is false. Then it calls Send_CSGuildCreateMsg with a name and a notice and asserts the exact logged request, with field 1 as the name and field 2 as the notice. After that it waits for the guild info to come back with GuildId 5001. The checks then cover the player's GuildName, isInGuild, IsGuildLeader, a Degree of GuildDegree.DegreeLeader, and a member count of 1. The same test covers sign-in: OnSigninClick should send CS_GUILD_SIGN_IN, and the returned guild property should make IsSigned true with SignDay at 1. Chaining sign-in onto create keeps the leader state in place without a second setup.

The rename test needs the player already in the guild. That comes from the guild screen's own query, CS_QUERY_MY_GUILD_INFO, so I am factoring it into a small helper, InMyGuild. It sends the query and waits until the guild info has id 5001. An empty name should be refused on the client. Proving that nothing was sent means recording ServerLogCount for CS_CHANGE_GUILD_NAME before the call. After the call I let a short FrameLoop.Run of about half a second pass with a predicate that never holds, and the count must not have changed. A bare immediate check would pass even if the request were sent a frame later. After that, "Starlight" must appear as the exact logged request. The server's operation result (CHANGE_GUILD_NAME, 1) should update both guild.GuildName and the player's GuildName.

These tests rely on the replies file answering each of these requests: an empty guild info after quit, player guild info plus guild info after create, the sign-in property, and the rename result. That file probably needs checking or extending so it supplies them. Nothing in the game code needs to change for these tests.

One thing to watch: the create test's exact request string depends on how the log formats string fields. I am copying the format the worship test already uses for its messages. Waits are capped at 5 seconds, like the existing tests, so a missing reply fails the test instead of hanging it.